The call list, reached through the device context's Spatial accessor, stores an entry type that no longer matches what the code reading it expects: the command that runs a called block looks up an entry and uses its Condition. The list should hold and read entries of that shape, so the project builds again and called blocks load and run correctly.

Today `ReadCalls` reads a short id for each call and writes a "Call ID" chunk header. It then creates a `CallEntry`, reads only its `Block` from the stream and stores it with `SetAt(id, ...)`. The calling side has moved on. The scene graph now exposes this list explicitly as `IDeviceContext.Spatial`. The command fetches an entry with `Spatial.Get(index)` and calls `Value.Condition.Execute(temp)`. If the command is disabled or the entry is null, it counts as met. So the stored type has to be the entry kind that carries a `Condition`, not one with a `Block`.

I'll change the store's type parameter and the reader to build that entry kind. Only its `Condition` gets read from the stream, and storage stays keyed by id. I won't add an adapter that keeps the old entry type. That would leave two names for the same slot, at a time when the related commands are being unified around `Read` and `Execute`.

A test should read a stream holding a few call ids, look them up by id and check that each entry's condition executes.